The loading and error overlays that AppManager builds at runtime disappear when a new scene loads. An error shown during a transition, or the loading screen itself, can vanish mid-load. Both overlays need to survive scene changes and stay visible until they are dismissed.

AppManager builds two overlay canvases from code. One is "ErrorCanvas", whose sort order is set higher than the loading canvas so errors show above it. The other is "LoadingCanvas", at sortingOrder 500. Both are plain new GameObjects, so they belong to whichever scene is active when they are created. A non-additive scene load destroys them, and that happens at exactly the moment the loading screen is supposed to cover the switch. After that, the cached errorCanvas and loadingCanvas fields probably point at destroyed objects. Whatever code checks or reuses those fields next still needs a look.

The simplest fix is to call DontDestroyOnLoad on each root object right after creating it. Each canvas is its own root GameObject, so the call is allowed. I would rather do this than re-create the canvases in a scene-loaded handler, which would lose their state and could flash during the switch. Parenting them under AppManager would only help if AppManager is itself persistent, and I have not confirmed that. The catch is that both canvases now outlive their scene. If the creation code can run again, for example from a second AppManager in a later scene, duplicates could pile up, so the creation guards should be checked. A test should load a new scene while each overlay is shown and check that it is still present and visible afterward.